When a pay group is inserted, updated or deleted, any failure in saving or removing its detail rows is ignored, and the caller still gets a success message. The caller should get the detail failure back, so users are not told a record was saved when it was only partly saved.

In the manager's insert, update and delete paths, the header goes through pgHdlr first. Then the manager calls InsertDetail, UpdateDetails or DeleteDetail and discards the return value. Those helpers return a ResultItem with a Status, which I take to mean they catch their own errors and report through Status rather than throwing. So the outer try/catch never sees a detail failure, and the method unconditionally returns Status = 1 with "inserted", "updated" or "deleted".

The smallest fix is to capture each detail result and, if its Status is not 1, return it as-is so its message reaches the caller. I could instead make the helpers throw, but other callers may depend on them returning a ResultItem, so I'm keeping their contract. This doesn't roll back the header write that already happened. That still needs a separate look at transactions. A test should make the detail step return a non-1 status and check that the outer method returns that same result, not the success message.